When the static HTML for the site is generated from the office page, the progress bar can show percentages outside the sensible range. The reason is that the page-count estimate uses different page sizes for list and news categories than the real generation pass does. The estimate should match the real work, so progress stays between 1 and 100.

In office_make_html, the counting pass that sizes the progress bar gives category type 0 config_model.ListNum and type 3 config_model.NewsNum. A comment there already admits that the generation pass pairs them the other way round. So when list_num and news_num differ, the estimated total pages disagrees with the number actually written. The setPgb('pgbMain', …) percentages then drift and can end up above 100, or at least not where they should be. The fix is to make the estimate follow the generation pass: type 0 takes NewsNum and type 3 takes ListNum. I'm changing the estimate rather than the generation pass because the generation pass decides what pages really exist, and I shouldn't change real output just to suit a progress bar. The stale comment gets replaced too.

The existing make_html test already sets product_num=8, news_num=5 and list_num=20, values that differ enough to expose the mismatch. I'll add a check that pulls every pgbMain percentage out of the response body and asserts each one is in 1..100.